The local variables in `GetLandingEnergy` carry unclear names, `fPar1` and `fPar2`. A reader has to reverse-engineer them against `GetDepth` to follow the inverse calculation. Rename them so they say what they hold: the depth prefactor, and the depth-to-prefactor ratio. Keep the comments in step with the new names. Behaviour must not change.

`GetLandingEnergy` inverts `GetDepth`. It computes `A1 * A / (Density * Math.Pow(Z, A3))`, divides `depth` by that, and returns `1000.0 * Math.Pow(result, 1.0 / A2)`. The names `fPar1` and `fPar2` say nothing about these values. The first comment has to explain that `fPar1` is `GetDepth`'s prefactor, and the round-trip example repeats the opaque names. I'm renaming them to `prefactor` and `ratio`. That lets the comments describe the maths directly. I'm not reworking the formula or pulling the prefactor into a shared helper, because this is a readability change and the arithmetic should stay exactly as it is.

The comments about zero `Density` or zero `Z` to the power `A3` giving infinity or NaN still hold. So does the point that a negative ratio gives NaN for fractional `1 / A2`, so those comments stay. The round-trip example needs rewording to use the new names, with the same numbers: a prefactor of 2, `A2 = 2`, depth 8, ratio 4, energy 2000. These are local variables only, so nothing else in the project needs to change. Existing tests should pass unchanged. A round-trip test that feeds `GetDepth` output back into `GetLandingEnergy` would still be worth having.